When a templates configuration lists more than one template for the same product property, such as two entries for Description, the resulting behaviour is not pinned down. The expected rule is that the last template in the list wins. This needs a test so a refactor cannot silently change which template is applied.

The DotLiquid templater service is internal and is probably reached by loading the type "Torlenex.Projects.ProductTemplater.DotLiquidTemplateService" from the plugin assembly. It is then built with Activator.CreateInstance from a SupplierModel, a TemplatesProperty holding the JSON tokens, the logger, null, and the resolved ISerializerService. It reads each token's Property and Template and renders against the source passed to FetchAdditionalProductInformation. What happens when two tokens target the same property still needs checking in the service. If it applies tokens in order and overwrites, the last one wins. If it collects them into a dictionary, it might throw on the duplicate key or keep the first entry.

I write a test in this fixture that follows the same construction pattern. It gives two Description templates, "Modell {{ Quelle.Title }}" and then "Rad {{ Quelle.Title }}", and uses a source titled "Cruiser". It asserts that Description reads "Rad Cruiser". Calling new V3ScDotLiquidTemplaterPlugin() first probably makes sure the plugin's registrations exist. If the assertion fails, the service has to change so that later tokens overwrite earlier ones.